The web app still refers to ticket state types, behavior ids, act kinds and the API ticket model through the shared `Mimerex.API.Common.Model.Database` namespace, even where it actually works with its own `Models.Database` types. These declarations should point at the web app's own model types, so the code reads one consistent set of types and stops depending on the common API model for these.

Right now, where the solver is changed, `oldState` and `newState` are declared as `API.Common.Model.Database.TicketState`, yet both are filled from `Models.Database.TicketState.GetCurrentStateByTicketId`. The code then compares `oldState.id` with `newState.id` and only changes the state if the solver change did not already change it. The declared type and the method returning it come from different namespaces. That only compiles if one derives from or converts to the other, and it ties this file to the common API model without need. I'm changing both declarations to the fully qualified `Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.TicketState`. I spell it out in full rather than shortening it to `Models.Database`, to match the style used elsewhere, and so a same-named type in scope can't capture it. The comparison logic itself stays as it is.

The same switch runs through other files: the `EditStateModel` base class, `TicketStateBehavior.BehaviorId` arguments to `NextState`, `GetTicketStateIdByBehavior` and `RequiredColumns`, the `ActMark` static using, the `tActKind.ActKind` cast, and the `ToApiTicket` AutoMapper target. I still need to check that the web app's `TicketState` has the `id` member used here. A test should show that changing only the solver still triggers the state change, and that no second change happens when the solver change already moved the state.